Several item tests start by playing the game, running the engine for ten frames and pulling the first enemy archer off the on-screen enemy list, repeating the same three lines each time. The enemy tests already have a private helper for exactly this. The setup should be shared by every test class, so each test gets the first archer in one clear step and any change to it happens in one place.

In ItemTests, the death-arrow test, the shot-kill-all test and the background/hand test each call Play(), then Engine.Run(10), then read ManagerEnamy.instance.enamyOnSceen[0] and take its EnamyShoot component. EnemyTests has a private static FirstArcher() that does the same thing, but ItemTests cannot see it. I could copy the helper into ItemTests, but then two copies would drift apart if the spawn timing or the frame count ever changes. Both classes derive from GameTest, which already holds shared helpers such as ShootAt. So I move FirstArcher there as a protected static method with a short doc comment, delete the private copy from EnemyTests, and have the three item tests call it.

Nothing about behaviour changes. The helper runs the same steps in the same order, so the archer each test gets is the same one. In the background test the call comes after the offset assertion, just as the old inline setup did, and that ordering has to stay. EnemyTests should keep compiling and calling FirstArcher unchanged, since the name and signature are the same. No new test is needed. The existing tests passing unchanged is what confirms the refactor.